Player stats never come back after a restart. At startup, StatsCentral only refreshes its default values, even when stats were saved earlier under the current player name. Saved progress should be restored when the game starts, and new players should still get fresh defaults.

Right now `load()` sets `LevelSerializer.PlayerName` to "default" and then calls `instance.updateStats()`. It never reads anything back, so whatever `save()` wrote is ignored. Nothing in Awake calls `init()` or `load()` automatically either. I want `load()` to check `PlayerPrefs.HasKey` for the player name. If the key exists, it should pass that string to `JSONLevelSerializer.LoadObjectTree` with `instance.onComplete` as the callback. If not, it falls back to `updateStats()`.

The catch is that loading the object tree probably rebuilds a StatsCentral, and that one runs Awake too. So only the first instance, when `instance` is null, may call `init()` and `load()`. Otherwise the rebuilt object would start another load and loop. The rebuilt object then has to become the active instance inside `onComplete`, and I still need to check that `onComplete` does this. I also need to confirm `save()` writes under the same PlayerPrefs key. A test should cover the fresh start with no key and the reload path, including that only one load happens.